When the thrown ball dies while a throw routine is still running, the routine is never reset. It stays stuck mid-phase and keeps a pending throw queued. A stale pending throw can also survive the normal stop path. The ball's death should cleanly end an active throw, the same way stopping does, so the skill can be used again.

Today OnBallDied checks `!this.bRunning` before resetting. So it only explodes the ball, clears bRunning, sets phase property 4 and sets curPhase to PHASE_NONE when the routine is already idle. That is the case where nothing needs resetting. In the case that matters, a ball dying mid-throw, the routine keeps its running state and phase. The condition is inverted, and so is its comment. I'll flip it to `this.bRunning` and correct the comment. The death event still fires in both cases, as before.

Neither the stop path above nor OnBallDied clears tobeThrow. A queued throw flag could therefore outlive the reset and fire against a dead or absent ball. I'll clear tobeThrow alongside bRunning in both places so the two reset paths match. I'll keep the existing `if (this.ball)` guard before AutoExplode.

A test should kill the ball during an active throw and check three things: bRunning and tobeThrow end false, curPhase ends PHASE_NONE, and the death event still fires. A ball dying while the routine is idle should leave the state untouched.